The multi-value structs, FlatStyle among them, repeat their ordinal values as bare numbers. The constructor's range check and the sourcePairs table each restate values that the named constants already define. If a value is added or renumbered, these numbers can silently drift out of step with the constants. They should all come from the struct's own named values, so that each struct has one source of truth.

Right now the FlatStyle constructor rejects any ordinal below 0 or above the literal 4, and both the explicit constructor and the implicit conversion from int go through it. The sourcePairs table maps the literals 0 through 4 to "", "flat", "popup", "standard" and "system". Those literals duplicate the named values _undefined_, Flat, Popup, Standard and System, which probably already exist along with a TopValue. I want the bound to read TopValue and each pair to use its named constant. Then extending the struct means changing only the constants. I am keeping the same pattern across ModuleType, AggregateFunction, Comparator, BorderType, TitleVisibility and LayoutType. LayoutType matters most, because its values are flags (1, 2, 4 … 64) and literals are easy to mistype there. Its Lookup case is also being changed to test FlagSet.Discriminative instead of Control, and I need to look at how that changes behaviour.

I still need to confirm that TopValue equals 4 for FlatStyle. Otherwise the accepted range quietly moves. A test should show that 0 through 4 construct fine and that -1 and 5 throw ArgumentOutOfRangeException, both through the constructor and through the int conversion. It should also check that each sourcePairs entry pairs the expected constant with its string.